The parameter data providers refer to the module class through a plural alias, `Modules`. The same word is also used for namespaces and type names elsewhere, so the alias is confusing and hard to read. Across the project, the type should be named by its real singular name, `Module`, and the plural alias should go away.

This file aliases `ShipBuilding.Modules.Module` as `Modules`. Its fire-rate helper, `CalculateFireRate`, takes a `Modules module`, casts it to `Gun`, and returns 0 when the cast fails. The plural alias is easy to confuse with the `ShipBuilding.Modules` namespace and with the `using Modules;` imports used elsewhere. That makes signatures misleading, and the alias may also collide with other names once other files in the namespace change. The base provider class already has a `Module` alias alongside the old one, so the singular form is clearly where the code is heading.

I could drop the alias and rely on `using ShipBuilding.Modules;`. Keeping an explicit `Module = ShipBuilding.Modules.Module` alias is safer here, though, because the file also imports `System` and `UnityEngine`, and the alias pins down which `Module` is meant. Renaming the alias means the parameter type must change to match. The sibling providers need the same treatment: drop or rename their aliases and update the generic constraint. Behaviour stays the same, so the main check is that the project compiles with no ambiguous-reference errors.